The device control class exposes its methods, but callers cannot subscribe to the device's notifications: live face and face images, iris images, status, keypad, Wiegand, range, function key and GPI input. Applications have to poll or wire up COM connection points by hand. Callers should be able to attach ordinary .NET handlers to these notifications directly on the control object, so callbacks arrive as the device raises them.

The class currently declares every device operation, down to Upgrade at DispId 29, as a public virtual extern method with MethodImplOptions.InternalCall. The runtime supplies the bodies through the COM object. Nothing on the class covers the source interface, so a caller holding the class has no event to attach to. The events interface now carries ComEventInterface pointing at _IiCamDeviceControlEvents and its event provider, and the coclass interface iCamDeviceControl inherits it. So I can follow the same pattern as the methods and declare the nine events as virtual extern members. The runtime then routes add and remove through the provider, which advises a sink on the device. I prefer this to a hand-written connection-point sink in the class, which would duplicate what the provider already does.

The class declaration probably also needs to list _IiCamDeviceControlEvents_Event among the interfaces it implements, so that still needs a look. The event names and delegate types must match the interface exactly. The delegates for range, function key and GPI need checking too, since only some of the delegates are visible to me. A test should attach a handler such as OnGetStatus to a created control, confirm that the callback receives the device's arguments, and confirm that removing the handler stops delivery.